In this component, a left click on the grid area still pops up the irreversible "apply error example" confirmation, even though the action only runs on a right click. The right-click path can also run with no valid tab selected. Separately, opening the Excel import dialog wipes all grids before the user picks a file, so cancelling loses the data. Each of these should only happen when the user actually means it.

In the mouse handler, the confirmation from QBHelper.ShowConfirmCancel comes before the check on e.Button. The existing comment even says a left click asks it. The actual work is still gated on MouseButtons.Right, so a left click prompts and then does nothing. I'll return early for any button other than Right, placed ahead of the confirmation. I'll leave the later right-button check in place because it does no harm. Inside that branch, tc.SelectedIndex is used to index into dataGridView. When no tab is selected it can be -1, and it might not match the array length. So I bail out if it falls outside zero to dataGridView.Length - 1.

In the import method, every DSkinGridList gets Init() before ShowDialog. Cancelling therefore still leaves empty grids. The loop inside the accepted branch already clears the grids with a null check, so I drop the early loop and move its comment there. Tests should check three things: a left click shows no dialog, a right click with no selection does nothing, and cancelling the file dialog keeps the existing grid contents.